The settings form and the multi-shop form have no end-to-end coverage. Nothing checks that a system setting such as 自动审核 reaches the backend, or that a personal preference such as Enter-as-Tab is saved for the user, and that both come back after signing in again. Nothing checks that the shop list shows the expiry the backend keeps for a Taobao shop, shows platform-only shops (like a DY: shop) with an unknown expiry, or that removing a shop after confirming really removes it. Both forms need tests that cover this and leave the data as they found it.

The test class already drives forms end to end through shared helpers: SignIn, Find to reach a named control, Run to act and then wait for a condition, Open to show a form and wait until it is ready, and Cache to read what the client loaded at sign-in. The earlier tests end by disposing what they opened. FrmSetting and FrmMultiShop are not tested at all, and they touch two different kinds of storage, so I want each to have a round trip that goes through a fresh sign-in.

For FrmSetting I open it on "tabSystem", read the current Utility.AutoAudit and the chkTabKey state, and flip both. Run waits until Utility.AutoAudit changes. The test therefore relies on the form committing the change as soon as the box changes, with no separate save step. I need to check that this holds. After signing in again, Utility.AutoAudit and chkAutoAudit should both show the flipped value, which proves it went through the backend. chkTabKey should also be flipped, which proves the user's file was written and read back. I open the second form on "tabUser" on purpose, so the system checkbox has to be loaded no matter which tab shows first. At the end I set both values back and wait for AutoAudit to return, so other tests do not inherit a changed setting.

For FrmMultiShop I do not drive the add-shop dialog, because it probably needs a real platform authorisation. Instead I post to SecurityService with action CreateTaobaoStatus3 through MyWebClient, using the same parameters the dialog sends. I add one Taobao shop with type "0" and one "DY:抖店" shop with type "11". The grid fills its expiry column asynchronously and shows "读取中..." until it is done. So the ready condition waits for two rows, and for no expiry cell still holding that placeholder. Asserting earlier would be flaky.

The assertions need care. I post an expiry 30 days out, but the test expects today's date in the Taobao row. That is the expiry the backend keeps, not the one I sent, and I still need to confirm the backend handles it that way. The DY row should show its name without the prefix ("抖店") and "未知(以服务市场为准)" as its expiry. Deleting means selecting the second row, clicking btnDelete on toolStrip1 and going through the confirmation. That depends on the test harness answering the message box; I should check that it does. The form's own row count dropping to one is not enough. After a new sign-in, the cached TaobaoStatusList must hold exactly one entry, named 银狐旗舰店. That shows the deletion reached the backend.

Other files probably need work to support this. FrmSetting needs a constructor that takes the starting tab name. The test backend may need to handle these service actions and keep per-user preference files. I will check each of these against the project instead of assuming it. One loose end: the remaining Taobao shop stays in place after the test. Later tests that count shops may need it removed, and I should look at that.